Every time the achievements screen rebuilds its list, it creates a new texture and sprite for each achievement icon and never frees them. Memory therefore keeps growing as the screen is revisited or refreshed. Separately, the sprite is built before the icon image is loaded, so its rectangle may not match the real image size. Icons should display at their true size, and the old ones should be released whenever the list is rebuilt.

At present, when the Achievements screen rebuilds, it recycles the objects in achObjs and clears that list. For each achievement with icon bytes from AchievementsHelper.LoadIconAchievements, it makes a new 86×86 Texture2D and calls Sprite.Create before texture.LoadImage. Nothing in Achievements keeps a reference to the texture or the sprite, and Unity does not collect these on its own. Each refresh therefore leaks one texture and one sprite per icon. Because the sprite's Rect comes from the texture's width and height while the texture is still the placeholder 86×86, the sprite ignores the size of the loaded image.

I want to keep the texture and the sprite in a list of UnityEngine.Object and Destroy them in the same cleanup branch that recycles achObjs. I'm not using pooling here, because textures are not GameObjects and can't be recycled that way. I also move Sprite.Create to after LoadImage, so the rect uses the decoded dimensions. A test should check that refreshing the list several times leaves the number of live textures the same, and that an icon whose image is not 86×86 gets a sprite rect matching its real size.